On the building screen, a locked skill card's text runs words together: "reach level" and the unlock level have no space between them. The same happens in the error text when a weapon's skills are still locked. The text should read naturally, e.g. "Reach level 10 to unlock". Tests should lock this in.

In BuildingController the unlock text joins LanguageManager.Get("reach-level"), the level from StaticData.UnlockLevelsById and LanguageManager.Get("to-unlock"). Nothing goes between the first two, so the number sticks to the word. I probably can't put the space into the localized string itself, since trailing whitespace in translation entries is easy to lose. So I'll add a literal " " in the code, in both places: the per-skill LockPanel.UnlockAtLevelText and SkillsLockedParent.ErrorText. I'm leaving the join after the number alone. The expected text "Reach level 10 to unlock" implies the "to-unlock" entry already starts with a space, but I should check that against the language data.

In the building test I'll check the exact text of SkillCard3's UnlockAtLevelText. I'll also check that SkillCard2's LockPanel is hidden, so only the card that is really locked shows the message. Those exact strings depend on the active language, so test setup should force English. The other suites' language assertions are being updated along with this.